Two places in the app post a finished trip to the server's Trip/FinishTrip endpoint: the socket sync path and the background Syncer. Each builds the token and trip payload and reads the success flag in its own copy of the code, and the copies have already drifted in how they handle the response. I want one shared way to post a finished trip and learn whether the server accepted it, so both paths behave the same and future fixes land once.

Right now SocketTcp's sync-finish loop gets the current token from Gbl.GetCurToken, serializes Trip.Props with JsonConvert, wraps token and JSON as pToken and pTrip in a FormUrlEncodedContent, posts it through HttpHelper.HttpPostRequest, parses a JsonResponseBasic, and sets Sync when success equals "true". Syncer repeats the same steps for each FINISH trip it reads from sqlite, then sets Sync and saves through data.Save. The only real difference is that Syncer checks objJson for null before reading success and SocketTcp does not.

I'll pull the request and response check into a public static async method on SocketTcp that takes an AppTripModel and returns a bool for "the server accepted it". Both callers keep their own side effects: SocketTcp sets Trip.Props.Sync, and Syncer sets trip.Sync and saves. I'm not moving the database save into the helper, because the socket path doesn't save at that point. Exceptions still propagate to each caller's existing handling; the helper swallows nothing. Once Syncer calls the helper, its Newtonsoft.Json and JsonResponses imports are no longer needed.

The edge case is a response that parses to null. The shared body follows the SocketTcp version, with no null check. So for Syncer, a null parse would now throw instead of quietly skipping the trip, and I need to look at whether Syncer's loop catches that. A test should cover a success "true" response, which returns true and marks Sync, any other success value, which leaves Sync false, and the null-parse case in both callers.